The date/hour filter for locating records builds its SQL condition by formatting the date and hour into the query text as literals. Date filters should instead pass their values as typed query parameters. That way day-boundary lookups no longer depend on string formatting and server date interpretation, and they match how the other lookup values are sent.

Today DefineFiltroDataHora writes Filtro as text. It formats TRS_DATA bounds as 'yyyy-MM-dd' strings for the given day and the next day, and puts the hour straight into TRS_HORA. Localiza then appends that text to its query. Only @valor travels as a real SqlParameter, so the date comparison relies on the server parsing the string literal. The base class is gaining a ValoresFiltro dictionary, and Localiza will turn its entries into SqlParameters alongside @valor. So I set Filtro to a condition using @INICIO_FILTRO, @FIM_FILTRO and @HORA_FILTRO and store data.Date, data.Date.AddDays(1) and hora in ValoresFiltro. The sibling DefineFiltroData and DefineFiltroDataBalanca methods get the same treatment, with the same names.

The half-open range (>= start, < next day) stays as it was. The parameter names must not collide with @valor, and they don't. Because the dictionary is assigned by key, calling the method again overwrites the old values. Anything that clears or reassigns Filtro directly would leave stale entries behind, which I should check. A test should pin down that Localiza with this filter finds a record at the start of the day and excludes one at midnight of the next day, and that only the matching hour is returned.